Event subscriptions in the GUI manager and in several activity and window scripts are written in a long-winded form: each one casts the result of combining or removing delegates and assigns it back to the field, often through a throwaway local holding a singleton. This is hard to read and easy to get wrong, especially where a removal has to match an earlier subscription exactly. The wanted outcome is the ordinary, idiomatic subscribe and unsubscribe form throughout, with exactly the same handlers attached and detached at the same moments. Nothing the player sees should change.

Right now every hookup in GUIManager looks like `window.OnCloseEvent = (Action)Delegate.Combine(window.OnCloseEvent, new Action(this.OnAnyWindowClose))`. The same goes for the GameManager callbacks (OnGamePaused, OnGameUnpaused, OnMainMenu, OnTutorialStarted), the PlayerHealth OnDeathEvent, and the ControllerSupport OnOptionsActionEvent in both setup and OnDestroy. For the GameManager ones there is even a separate local per line (instance, instance2, instance3, instance4) that holds the same singleton. Nothing is broken. The code just buries four lines of intent under a lot of boilerplate, and that makes it hard to check that every add in Start has a matching remove in OnDestroy.

I want the plain `+=` and `-=` operators. Because the existing code assigns these members directly from outside their classes, they are probably public delegate fields and not C# events. Either way, `+=` on a delegate-typed member compiles to the same Combine and assign, and `-=` to the same Remove, so behavior is identical. Removal still works by delegate equality: `-= this.OnEscapePressed` builds a new delegate with the same target and method, just as `new Action(this.OnEscapePressed)` did. I considered keeping the locals and only swapping the operator. Reading `GameManager.Instance` directly on each line is clearer, though, and assuming the property returns the same object each time, as a singleton should, it makes no difference. `Player.Instance.GetComponent<PlayerHealth>()` is still evaluated once, as before.

The conversion isn't limited to this file. PutBaitTrapActivity, GUIHarvester, GUISleepWaitTimer, MowerDrivingActivity and ZeroDayDirector use the same pattern against ControllerSupport, MultiSceneManager, CameraDollyEffect and DatePrinter, and I'll convert them the same way, keeping each add and remove paired. Existing guards stay where they are: PutBaitTrapActivity only unsubscribes when `ControllerSupport.Instance` is still alive. GUIManager.OnDestroy has no such guard before or after this change. That probably deserves a separate look at shutdown order, but I won't mix that into this cleanup.

For tests I'd check that the subscription counts are unchanged. Opening and closing a window should call OnAnyWindowOpen and OnAnyWindowClose exactly once each. A gamepad options press should reach OnEscapePressed once while the manager is alive and not at all after it is destroyed. Opening and closing GUISleepWaitTimer repeatedly should not stack its Less, More, OnAccept and OnCancel handlers. A mower ride should leave no OnSpeedUp or OnSpeedDown handlers behind once EndActivity runs.